The report forms' shared base class exposes the grid's rows through a protected property named Shown. That name collides with the form's own Shown event, so the event is hidden in every report form and the code that reads the property is hard to follow. The property needs a name that leaves the event reachable. Printing and Excel export must keep working exactly as before.

The base class defines a protected DataTable property called Shown, which returns dgvList.DataSource as a DataTable. In this form's print handler, the code checks the "OpPrint" right and calls SHOW() if that property is null. It then clears rTaxWiseSalePurcReg and inserts one numbered row for each grid row. Because Form already has a Shown event, the property hides the inherited member. A derived form that wants to hook the event gets the table instead, and the compiler probably warns about the hiding. Adding the new modifier would silence the warning but keep the event hidden, so I'd rather rename the property to GridRows, which says what it holds.

Every derived form that reads the property has to follow the rename. That covers this print handler and the Cancelled-Deleted Excel export, and other reports probably need a look too. While I'm in this file, I'll import System.Windows.Forms and shorten the MessageBox call in the catch block. Behaviour stays the same: a grid with no bound DataTable still gives null, which still triggers SHOW() here and still gives "No Records For Export" in the export. A check should confirm the build no longer reports the hiding, that printing fills the table with the same rows, and that a derived form can subscribe to the Shown event.